After exporting all IncrediMail contacts to Outlook, MSG or VCF, the success popup correctly says "All Contacts". The log line written to the on-screen log box, however, says "Favourite Contacts" instead. That makes the log misreport which export ran. The log text for these three all-contacts exports should match what actually happened, in line with the popup.

Three routines finish an all-contacts export: one ends the Outlook path, then SelctcontactToMsg and SelctcontactToVcf, judging by the log text each writes. Each one calls Session.Logoff, then shows a MessageBox that reads "IncrediMail All Contacts is Export To … successfully". It then appends a line to logmsg and pushes that into RichTextBox1. The appended line says "IncrediMail Favourite Contacts is Export To …", which is probably a copy-paste leftover from the favourites export routines. So the popup and the log disagree, and anyone reading the log after a run sees the wrong contact set named.

The fix is to change the word "Favourite" to "All" in those three log strings, so they match their MessageBox text exactly. I'm keeping the existing wording, including "is Export To", rather than fixing the grammar. The log should mirror the popup, and rewording would make it drift from the favourites messages, which still need a look to confirm they say "Favourite". A check should run each all-contacts export and confirm RichTextBox1 ends with the "All Contacts" line for Outlook, MSG and VCF respectively.